Validating the output file path crashes when the field is empty or holds only a drive root, because those inputs make the folder lookup throw. Users should instead see a clear validation message asking for an output file path, and the form should be marked invalid.

The validation indexer handles "OutputFilePath" by building a FileInfo straight from the property and then checking whether its Directory exists. The existing comment already admits the flaw. An empty path makes the FileInfo constructor throw. A root-only path gives a null Directory, so dereferencing .Exists throws a NullReferenceException. Either way the binding layer gets an exception instead of an error string.

I'll skip creating the FileInfo when the string is null or empty and treat a missing FileInfo or a null Directory as one case. That case returns "An output file path is required." The existing "folder does not exist" message stays for real but absent directories. Both paths still set _ValidPropertyMap["OutputFilePath"] to false, so IsValid sees the failure. Whitespace-only or otherwise malformed paths can still make FileInfo throw, and that probably needs a look later. Tests should cover an empty string, null, a root such as a bare drive, a missing folder, and an existing folder. Each case should check the returned message and the map entry.